In the send-document command, the flag recording that a never-saved document is saved to the temp folder is named `isDirectoryCreated`. No directory is created, so the name misleads anyone reading the cleanup logic. It should state what it tracks, with behaviour left exactly as it is.

The send command checks whether `ParentDocument.DirectoryName` is empty. If it is, the command points the document at `Path.GetTempPath()`, saves and sends a temporary copy, then deletes that file with `File.Delete(ParentDocument.FullPath)`. A finally block puts the original directory back afterwards. The boolean that controls both the temp redirect and the delete is called `isDirectoryCreated`, but no directory is created anywhere. What it actually means is "this document had no folder, so it was saved to temp". That matters because the name guards a file deletion, and a reader could wrongly think the delete removes a created folder.

I will rename it to `isSavedToTemp` at the declaration and at both uses. The condition, the delete and the restore of `originalDirectoryName` stay unchanged. This is part of a wider pass renaming vague locals in neighbouring code. Nothing outside this method refers to the local, so no other code needs to change. A test should check that an unsaved document's temp copy is deleted and its directory name restored, and that a document which already has a folder keeps its file.